When the selected bottom function button type is action consolidation and no referenced record exists, the validation rule dereferences the missing record and crashes. It should instead report the "index is needed" error and fail validation, the same way the older rule handles it.

In the action-consolidation branch, the rule reads the action type field straight off refRecord with GetField and then compares its Value against ID_CONTROL. The existing comment admits that refRecord is used there with no null check, unlike the older rule. So a configuration with no referenced record probably throws a null reference exception when it should give the user a validation message. The fix is to guard refRecord before the field lookup. If it is null, call SendInvalidError with VFP_134796428_Error1, the "index is needed" code, and return false, which matches the older rule.

I'm keeping the guard inside the action-consolidation branch, since the comment says the concern applies only to that selection. I won't widen the check for other button types. The cast of actionTypeField to IListField is still unguarded, and that is worth a look later. Tests should pin two cases under action consolidation: a null refRecord gives that error code and false, and a present record still reaches the action-type comparison.